This part of the RS3 export no longer compiles against the current geometry, mesh and strength-function APIs. The boundary-condition switch uses entity-level names that no longer match face, edge and vertex handling. The edge and node lookups are called with the wrong parameter passing. The name `Interpolator` is ambiguous between two libraries. The discrete-function type check uses an outdated member. I want the export to build again with unchanged behaviour: faces, edges and vertices each take their own branch, and drained materials still get cohesion and friction-angle interpolators. It matters because the export is blocked until this is fixed.

Today the boundary loop switches on `node.AppliedOn`. The face branch, which calls `GetFacesAndNormalsOn`, is labelled `EntityLevel.Edges`. The edge branch, which calls `GetEdgesAndNormalsOn`, is labelled `EntityLevel.QuadEdges`. The corner-node branch, which calls `GetNodesAndNormalsOn`, is labelled `QuadCorners`. Those labels do not describe what each branch does, and they probably no longer exist in `EntityLevel`. The files changing alongside this one compare against `EntityLevel.FACE`, `EDGE` and `VERTEX`. I relabel the three cases as `FACE`, `EDGE` and `VERTEX` so each branch is reached by the entity kind it actually processes. The bodies stay as they are.

The edge and node lookups currently pass their result lists by `ref`. The mesh methods now need `out`, so I switch both calls. The local declarations that start the lists at null become redundant, because the callee must assign them. They are harmless, and I leave them. The control flow is unchanged: if either call returns false, the loop continues before the lists are indexed. The face call already uses `out`, so all three lookups end up using the same calling style.

In `GetInterpolatorsForUsedMaterials`, the unqualified `Interpolator` probably resolves ambiguously now. Another file in this change qualifies its point interpolator as `LORRAVIAInterpolation.Interpolator` and its strength interpolators as `EvviVik.Interpolator`, which suggests both names are reachable. The strength-function interpolators here are built the same way as the `EvviVik` ones elsewhere: same constructor arguments, the model's `BoxMin`/`BoxMax`, and `InitializeInterpolation`. So I qualify every use as `EvviVik.Interpolator`. That covers the return type, the dictionary, the constructions and the list literals. I could instead add a using alias at the top of the file. But the sibling file qualifies inline, and explicit qualification at each use keeps the choice visible where the constructor is called.

The discrete-function check compares against `eDiscreteFunctionType.CPhi`, and I change it to `DF_DRAINED`. This one needs care. The `else` branch builds a single interpolator from `Cu` for every other type. So any type that is not `DF_DRAINED` now takes the undrained path. That matches the doc comment, "one for any other type (Cu)". It also matches the sibling writer, which now writes strength type 1 only for `DF_UNDRAINED` and 0 for everything else. Those two rules only agree if the enum has just drained and undrained members. If it has a third, that type would be written as c-phi (0) but would get a Cu interpolator here. I still need to check the enum's members before relying on this.

The ordering contract stays the same: for drained materials, index 0 is cohesion and index 1 is friction angle. Consumers index into this list by position, so that must not move. A material is still added to the dictionary even when `InitializeInterpolation` fails, with the failure folded into `interpolatorIsInitialized`. I keep that behaviour as it is. Other files are being updated in the same pass for the renamed enums, interface types, bolt types and load types. They probably need their own review, and I don't need to touch them from here.

A test should pin down three things. A face-applied boundary node should produce face entries. An edge-applied node should go through the edge path. A vertex-applied node should go through the corner-node path. On the strength side, a drained discrete-function material should yield exactly two interpolators, cohesion first and friction angle second. An undrained one should yield exactly one, built from `Cu`. Each should be keyed by its material even when initialisation fails.